The application layer still checks every server call against the old ICC-named error code set. That ties this code to legacy ICC/IRRinet naming and libraries the project is moving away from. The field unit, comm queue, internal number and online status wrappers should check call success against the project's own Sytarex server error codes instead. They must build without the legacy reference. Their behaviour must not change: a method reports false, null or its sentinel exactly when it does today, so callers see the same results.

Every wrapper in this class works the same way. It builds a request, runs it through Execute with a lambda such as s.DownloadFieldUnit(request), s.AddToCommQueue(request) or s.GetOnlineStatus(request), and then reads the instance's ErrorCode. If ErrorCode differs from IccServerErrorCodes.NoError, the plain command methods return false. The lookup methods also treat a null result as failure. The field list query returns null, the queue check returns false, the internal number lookup returns Int32.MinValue, and GetOnlineStatus leaves detailData null and returns null. Otherwise they return the payload: FieldList, HasQueueItem, Value or DetailedData.

The only thing that has to move is the name of the "no error" constant these checks compare against. The project is dropping its ICC and IRRinet dependencies. Sibling files in the application layer are losing usings such as ICC.App.Common.Interfaces and the IRRinet namespaces at the same time. As long as IccServerErrorCodes stays referenced, this file keeps that legacy type in play. So each comparison should point at SytarexServerErrorCodes.NoError. The shape of every check should stay the same, including the extra result == null condition where it exists.

A smaller option would be a using alias that maps IccServerErrorCodes to the new type. That would leave every line alone. I don't want that, because it keeps the old name alive in the source and hides what the code depends on. A shim class forwarding the old name has the same problem. The conditions are short and alike, so replacing the name in each one is clear and easy to review. Pulling the repeated "ErrorCode != NoError → false" pattern into a helper would be a fair cleanup, but it is a separate change and would blur this one.

The point to check is what ErrorCode itself is. ErrorCode is probably declared in a shared base class. Its type, and whatever Execute assigns to it, needs a look to confirm it is now the Sytarex error code type. If those don't match, the comparison either won't compile or would compare values from two unrelated sets. Whether the NoError value means the same thing in both sets also needs confirming. That matters most for the four lookup methods, where failure is signalled through null, false or Int32.MinValue. The comments on those say callers rely on this. A wrong "no error" test would send a failed lookup through as real data, for example an internal number of MinValue used as a real id.

This file is not the whole change. The async Sample and SampleFromRemote wrappers in the other application classes need the same rename, including the one that returns the comparison directly. Some of those files also lose unused legacy usings. One switches the LookupData alias to SYTAREX.Application.LookupData. Another now indexes ZipData with an explicit (int) cast of the FertPumpResponseFields value. Anything else in the solution that still names IccServerErrorCodes will fail the build once the legacy reference is gone, and that failure is a useful checklist.

Tests should pin down behaviour, not the rename. For each command method, a stubbed service that leaves ErrorCode at NoError should give true, and any other code should give false. For the lookups, a success with a payload should return FieldList, HasQueueItem or Value. A non-NoError code or a null result should return null, false or Int32.MinValue. For GetOnlineStatus, detailData should stay null on failure. A build with no reference to the old ICC assembly is the final check.